Several local variables in the activity code have names that hide what they hold. In the group list screen, the add-group image is called `imageView2` and the groups ListView is called `system`. The same kind of problem turns up elsewhere. These should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

In this activity, `UpdateGroupList` fetches the groups through `Connection.GetGroupModels()` and looks up the `groups_list_view` ListView. It stores that view in a variable named `system`, then hooks `groupItem_click` to it (unsubscribing first so the handler is not attached twice), registers it for the context menu and sets `_adapter`. In `OnCreate`, the image that opens `AddGroupActivity` is held in `imageView2`, although its resource id is `imageView1`. Neither name says what the view is for, and `system` reads like a namespace. I'm renaming them to `groupsListView` and `addGroupImageView`.

This is a rename only. The resource ids, the handler wiring and the adapter setup stay exactly as they are. I'm leaving the `imageView1` resource id alone, because renaming it would mean touching the layout as well. I'm doing the same kind of cleanup in the other activities: `okDialog` becomes `okButton`, `nGroup` becomes `groupSpinner`, `i` becomes `intent`, and `key1` and `key2` become `maxKey` and `minKey`. No new test is needed. A build plus a quick check that tapping a group, the context menu and the add button still work is enough.